The SFC test currently fires two requests back-to-back and only waits for the completion notification at the end. Real clients, through their task sequencer, wait for the work to finish before sending the next request. The test should follow that same order, so that it checks the behaviour clients actually produce.

Right now the test calls Perform for Alt1PerformanceSystemFileCheckTest once and then calls it a second time with the same StartTime. Only after both calls does it wait on completed for up to 30 seconds. It then checks that the first response says "tempTask started.", the second says "tempTask in progress.", and the notification reports Pass with "tempTask Completed.". The ordering is the issue. Clients wait for completion before they send the next request, so a test that overlaps the two calls is checking a sequence clients don't produce. The companion console runner is being changed the same way: it will wait and then Reset after each "started" response, instead of waiting once at the end.

The fix is to move the wait so it sits between the two Perform calls. I'm not adding a Reset here because the test waits only once. The second assertion still expects "tempTask in progress." with the same StartTime even after the work has completed. That probably reflects how the item treats a repeated start time, and I should confirm it before I rely on it. The notification assertions stay unchanged.